Full-screen adverts still appear after a player has bought the "no adverts" item, so players who paid to remove adverts still get interrupted by them. Once that item is owned, full-screen adverts should stop. Rewarded videos that the player chooses to watch should stay available.

Today `IsAvailiable` and `Show` in `Advertising` ask only the providers. They look for the first provider that says it can serve the type and location, and they never check what the player owns. So a player who owns NoAdverts still sees interstitials. I want one small check that both methods share. It is false only when the type is `AdvertTypes.FullScreen` and the catalogue has a NoAdverts entry that is owned. Offer walls and V4VC videos are left alone, because the player asks for those. Putting the check here, rather than at each caller, covers every place that shows an interstitial.

In `Show` I keep the provider lookup and add the check to its condition. I read ownership on each call instead of caching it, so a purchase takes effect right away. The test should buy NoAdverts from a paying store, then confirm that `Show(FullScreen, …)` leaves the state at None and that `IsV4VCAvailiable` still reports a video for the same location.